The skin-list builder in ChooseSkinPanelManager is hard to follow because of its generic local names. The instantiated skin item is called `obj` and the running count of skill ids is called `temp`. In a long loop that wires up labels, sprites, hp cells, skill icons and the choose button, those names hide what each value is. The same vague names turn up in the tips, guide and settings code. I want the locals renamed to say what they hold, with no change to what the panel shows or how selection works. That makes later fixes to the layout logic less error-prone.

The loop over skinListCoinfigData adds one item_skin prefab to the grid for each config entry. It names the item with data.id and fills in its name, des and herosprite children. It removes hp cells from cell7 downward and fills skillicon slots from the comma-separated skillIds. It destroys any unused slots and, when there are no skills, shifts the hero sprite and heroshow right by 40. Last, it sets up chooseButton according to whether the item is the current skin, goes into ChooseSkinItems, or goes into NotChooseSkinItems. All of that hangs off a local called `obj`, and the skill counter is `temp`. Neither name says anything, and `temp` is especially misleading because the value matters after the loop. It drives how many slots get destroyed (3 minus the count) and whether the no-skill offset applies.

The problem is readability, not behaviour. I'm renaming `obj` to `item`, since the comments already call it "the item" and the select callback works on items. I'm renaming `temp` to `skillCount`. I'll also update the comment above the counter that names the variable. That comment explains that it counts every non-empty id, even ones missing from dicSkill, so slot numbers follow the id order.

I could have pulled the item setup into helper methods, and the length of the loop hints at that. But it would move the hp, skill and button logic around, and that makes it harder to confirm nothing changed. A pure rename keeps every expression the same and only swaps identifiers, which is easy to review. Restructuring can come later.

I have to catch every use of both names so none is left dangling, or the build fails. That means every FindChild call on the item and NGUITools.AddSprite for checkWhite. It also covers the assignment to currentSkinObj and the adds to ChooseSkinItems and NotChooseSkinItems. For the counter, that's the skillicon index, the increment, the loop bound for destroying cells and the zero check. `item` must not clash with any other local in the method. The loop index is `i` and the inner one is `j`, and the other locals are data, name, des, herosprite, hps, skills, skill_title, skillIds, str, skillIcon, cell, heroshow, chooseButton, checkWhite and itembg, so there's no clash. The hp-removal block may use its own counter, and that still needs a look so I don't shadow anything.

The other files get the same treatment. In TipsManager, the peeked TipData becomes `next` and the freshly built one becomes `tip`. In GuideManager, the two instantiated players become `guidePlayer` and `opponent`. In SettingPanelManager, the found language node becomes `languageButton`.

A test should show the panel behaves exactly as before. Build the list with a mix of configs, including one with no skills, one with an id missing from the skill table, one with an empty skillIds string, and the currently saved skin. Check that each item is still named by its id and that the right number of skillicon slots survive. Check that the no-skill item's sprites are offset and that the current skin gets checkWhite and the yellow background. Check that the select callback still finds items in ChooseSkinItems by name. A clean compile is the main guard against a missed reference.